In the menu setup code, the local variable for the File menu's Submit item is named `commandMenuItem`. That generic name hides what the item does and reads poorly next to `openMenuItem` and `openFileMenuItem`. It should be renamed so its purpose is clear, with no change to how the menu looks or behaves.

The menu construction builds each File menu entry into a local. One is `openMenuItem`, wired to `commandOpenLesson_Click`. Another is `openFileMenuItem`, added only when `trainerModeEnabled` is set. The Submit entry, though, is held in `commandMenuItem`, even though it is created with the label "Submit", gets the text "&Submit" and is wired to `commandSubmit_Click`. The word "command" describes nothing specific, and a reader scanning the method has to look at the handler to learn which item it is. I'll rename it to `submitMenuItem` to match the pattern of naming each item after its purpose.

This is a purely local rename, limited to the four statements that declare, configure, wire and add the item. The text, the mnemonic, the handler and the insertion order into `fileMenu_.DropDownItems` all stay identical. Because it is a local variable, nothing outside this block can refer to it. I'll still check that no other local in the same scope is already called `submitMenuItem`. No behavioural test is needed beyond confirming the project still builds and the File menu still shows Submit in the same position.